When an upload resumes against a video file that has been rewritten on disk, the commit step can spin forever waiting for the server's status to become "1". The job hangs instead of ending in an error. It should give up after a bounded wait and report failure, so callers and tests see UPLOAD_STATUS_ERROR rather than blocking.

Right now commit() refuses to proceed while CheckStatus_["status"] is "4". Otherwise it loops, sleeping 10 ms and calling check() until the status reads "1", with no exit besides that status. If the server never finishes formatting the slices, the loop never ends. That can happen on a resumed upload whose file content no longer matches the earlier slices. The worker thread then never signals completion.

I'll capture a UTC deadline 30 seconds out before entering the loop. On each pass, if the current time is past it, commit() returns false, which is the same failure path the early "4" check already uses. A wall-clock deadline is simpler to reason about than counting iterations, because each check() call can take variable time. The caller should probably turn that false into the error status, but I still need to confirm that. A test should resume a paused upload after the file has been overwritten with random bytes. It should set the fake site's SliceDelayMs to 0, wait up to 60 seconds for completion, and assert the status is UPLOAD_STATUS_ERROR. That 60-second limit leaves room for the 30-second timeout. The doc comment needs the timeout noted too.